The SELDAREL forms carry naming slips and small clutter that make them harder to read. The frmAddFileNew constructor takes a parameter misspelled Requset_No. File loops call ToString on values that are already strings. The open-file handler keeps its path in a variable called Message. Sibling forms have similar problems. I want these cleaned up so the names say what they hold, with no change in what any form does. The aim is easier maintenance, not new features.

Right now frmAddFileNew's constructor takes Requset_No and copies it into RequestNo along with the step order, user ID and city. Both add-file loops go over openFileDialog1.FileNames and call fName.ToString(), but each fName is already a string, so that call adds nothing. The handler that opens the selected file reads cell 2 of the selected row into a local called Message and then hands it to Process.Start. The name suggests text for the user when it is really a file path.

My fix is to rename the parameter to Request_No, since callers pass it by position and the rename cannot break them. I'll drop the extra ToString, which keeps PathString the same value. I'll also pass the cell value straight to Process.Start and not give the local a better name. It is used only once, and the comment above already says the path opens with its associated program. Folding it in keeps the handler short. The guard that returns earlier when the grid has no usable selection stays where it is, so nothing at the edges changes.

This is part of the same cleanup across the project. frmAddFile gets the same constructor rename. Its server-time property has a local called DateTime, which hides the type name, and that gets renamed too. Elsewhere, exefile and intExeFile become FileData and FileID, Man becomes District, and BackSendRequetNew is corrected. A test only needs to confirm the build still compiles and that adding and opening files works as before.